The Dauer_10ms property converts the wrong way. It divides the stored Dauer_100ms value by 10 instead of multiplying, so a duration of 25 hundred-millisecond units reads as 2 instead of 250. Writes are inverted in the same way. Anyone working in 10 ms units gets wrong durations, and the get and set have to be fixed together.

Dauer_10ms is an XmlIgnore'd convenience view over Dauer_100ms. Its getter divides by 10 and its setter multiplies by 10. That scales the wrong way. One 100 ms unit is ten 10 ms units, so reading in 10 ms units should multiply and writing should divide. Right now a stored 25 comes back as 2 instead of 250, and setting 3 stores 30 when it should store 0. I'll swap the operations in both accessors and rewrite the comments so they describe the new behavior instead of documenting the bug.

Null handling stays the same. The getter's null check still returns null, and the setter's lifted arithmetic on int? still passes null through. Writes now lose precision: a value that isn't a multiple of 10 is truncated by integer division, so 35 becomes 3. That can't be avoided, because the backing field is in 100 ms units. Any callers that compensated for the old scaling probably need a look. Tests should cover getting from 25, setting 35, setting 30 and reading it back, and null in both directions.